On the online pages, cyclic device reads stop for good after a single failed tick. The error is silently discarded and polling never resumes, so the displayed values go stale. Polling should keep going while the page is loaded, even after an occasional failed tick.

CyclicTimerTick runs on a thread-pool thread. Before initialization it may clear the checkboxes and send the init request together with the ReadOutputDevicesStatus read. On every tick it starts the cyclic device read. Everything sits in a try whose catch does nothing. The timer is driven as a one-shot, armed with _timerTick and Timeout.Infinite, so the next tick probably only gets scheduled on the normal path. When an exception skips that path, nothing schedules another tick and polling quietly ends.

I want the catch to re-arm the timer, but only inside lock (_cyclicReadTimer) and only when _pageLoaded is true. Unloading probably stops the timer under that same lock, and an unconditional Change could bring polling back after unload or fail on a disposed timer. I am not switching to a periodic timer, because ticks could overlap. I am not re-arming in a finally either, because that would probably arm twice on the success path. The doc comment describing the swallowed exception needs updating. The other online pages use the same tick pattern and need the same handling. A test should make a request throw and check that the timer is re-armed while the page is loaded and left alone after unload.